When a test data transfer archive (.rftvdtr) is imported, a script stored in a datastore subfolder can be listed or resolved under the wrong name. Entries that use forward slashes keep the slash inside the dotted script name. The import wizard should offer scripts under their proper dotted name, such as "Script1" or "pkg.Script1", and load them the same way, whichever path separator the entry uses.

The import page builds a script's display name in SetVisible from fileInfo.FullName minus the datastore prefix and the extension. It replaces backslashes with dots and then trims dots. The later step that calls ScriptDefinition.Load and GetScriptAssets has to derive exactly the same name, and so does the step that removes the script from CM. Only "\" is mapped, so a path that carries "/" from a zip entry keeps the slash. That is probably why "datastore/Script1.vb" is not listed as a plain "Script1". I'll add a Replace("/", ".") in all three places, so the displayed name, the loaded name and the CM name stay identical. Fixing only one of them would make ScriptDefinition.Load look up a different name than the one the user ticked.

In the test, I'll extend the archive with an empty "datastore/Script1.vb" entry next to the log. The block needs braces so that both entries are written before the zip is disposed. The assertion then checks that item 0 is "run1" and item 1 is "Script1", which pins both the order and the dotted name without a leading dot.